The private field that caches the share button's default sprite is misspelled as `_shareLativeImgSprite` when it should say "Native". The typo makes the code confusing to read and search. The field should be named correctly, with behavior left exactly as it is.

In `Awake`, the class sets `Instance`. If `shareButtonImg` is assigned, it also stores that image's current sprite in `_shareLativeImgSprite`. Later, the switch on `Tags.Platform` restores that cached sprite in the `SHARE_PLATFORM.NATIVE` case, but only when the image and the cached sprite are both non-null. The field plainly means "native": it holds the sprite that native sharing falls back to. "Lative" is a typo that hides that link when someone searches for native-related code.

I'm renaming it to `_shareNativeImgSprite` at every use: the declaration, the assignment in `Awake`, and the null check and restore in the NATIVE case. The field is private and not serialized, so no scene or prefab data refers to it, and nothing outside this class should break. The null guards and the order of assignment stay as they are. This is a pure rename, so no new test is needed. A quick check that the native share button still shows its original sprite after switching platforms is enough.